The train code is full of bare numbers whose meaning the reader has to guess. A speed of 0 means stopped. A status of 0, 1 or 2 means halted, stopped at the end of track, or moving. A direction of 0 or 1 means left or right. The section, command-station and form code do the same with connection options, default speed limits and layout sizes. I want each of these values to have one shared, named definition that the code uses everywhere. Behaviour must not change. The aim is code that is easier to read and harder to break when a value changes.

In the train class the constructor sets `speed` and `status` to 0. Removing a train calls `setSpeed(0)`, and so does releasing a claim. `setSpeed` flips `direction` between 0 and 1 when the sign of the speed changes. It sets `status` to 0 when the speed is 0 and to 2 otherwise. The route-securing code sets status 2 when a request succeeds and 0 when it fails or throws. It sets 1 when there is no connection, and only a comment saying "terminal" explains that value. All of these numbers mean something that the code never states.

There is already a shared `GLOBALS` holder. Another file even carries a comment saying 5 is the same value as `GLOBALS.DEFAULT_SPEED`, which shows these values are being tracked by hand. I'll give the stopped speed, the three status values and the two directions their own named entries there. Then I'll use them in place of the literals. I prefer this to an enum for status and direction. `direction` indexes straight into the `connections[direction, option]` array in the track code. The values also feed the command-station byte logic. Plain int constants keep every signature and index as it is, with no casts.

The values have to stay exactly the same: stopped speed 0, halted 0, dead end 1, moving 2, left 0, right 1. The track class still uses the first index of its connection array as left/right. The train's orientation from the add-train form feeds the same index. If any value moved, routing and the direction byte would silently break. The flip in `setSpeed` has to keep its shape, so that anything not left becomes left. Some comments still say `setSpeed(0)` or "status 1 (terminal)". They remain true, but they could now name the constants.

The same cleanup runs through the files that work with the train. The add-train form should set orientation from the left and right names. The track class should use the names for the default speed limit and for the top and bottom connection options. The command-station speed check should compare against the stopped value. The track-grid layout in the main form should use named label and box sizes and spacing instead of 20, 55, 40, 115 and 30. Anything else that reads `Status()` or `Direction()` and compares to raw numbers probably needs a look as well.

A test should pin down the constant values themselves, since everything depends on them. It should check that a new train reports the stopped speed and halted status. It should check that a sign change in `setSpeed` flips direction both ways. It should check that a failed route leaves the train halted and that a missing connection gives the dead-end status. The generated track grid should keep its previous positions and sizes.